The character-make face and colour pages still jump between screens by casting the main menu's loop ids (MainMenuLoopController.CTRLLOOP_ID values such as FACE_SELECT_EYEBROW or FACE_DETAIL_EYE). That couples these pages to the main menu's numbering. Navigation should be driven by the character-make logic's own loop identifiers, so both sides stay consistent and each can change independently.

Right now the eye page's previous and next buttons call ChangeLoop with the main menu's CTRLLOOP_ID values FACE_SELECT_EYEBROW and FACE_SELECT_MOUTH. Its "detail more" button fades out and then switches to FACE_DETAIL_EYE. The sibling face and colour pages do the same, and the base classes work out the tab index by subtracting FACE_SELECT_OUTLINE or COLOR_CHOICE_SKIN from GetLoopId. The pages already have a LoopType of type CharaMakeLogic.Loop, so two numbering schemes sit side by side. I'm moving every navigation target to CharaMakeLogic.Loop: FaceSelectEyebrow, FaceSelectMouth and FaceMoveEye here, and Face or Color for the tab screens elsewhere. That is cleaner than keeping the CTRLLOOP_ID casts, because those tie this code to main-menu internals.

The main edge case is the tab-index arithmetic. The face and colour page ids have to stay consecutive, and in the tab order, within CharaMakeLogic.Loop. The loop registrations in LoopController probably also need to switch to these ids, and that still needs a look. A test should check that prev, next and detail on each page land on the expected loop, and that the tab index comes out as 0 for the outline and skin pages.